The insurance company lookup still uses the old lowercase `CriterionOperator.in_` member. The expression library now names its comparison operators in PascalCase, with one `In` operator for list membership. This file should use the current name so the project keeps building and filtering works as before.

Right now the insurance company query builds a QueryValue on "AKUZ.INSURANCE_COMPANY". Its condition is a Criterion on `ORGANIZATION.siaCode` against a ConstOperand holding `lst.ToArray()`, with `CriterionOperator.in_`. The operator enum is being normalized across the codebase. `like` becomes `Like`, `More` becomes `Greater`, and `GreaterEqual` becomes `GreaterOrEqual`. The membership variants `in_`, `InObjectPropertyValues` and `EqualsToOfList` all collapse into `In`. Once the old name is gone, this line won't compile.

The fix is a straight rename to `CriterionOperator.In`. The operand stays an array, and the path and entity name stay the same. I'm not going to restructure it into a Criteria OR chain, because `In` already expresses membership directly. Any remaining use of the old names elsewhere still needs a sweep.

One edge case: an empty `lst`. It's worth a look whether `In` treats an empty array the way `in_` did. A test should confirm the query still returns only organizations whose siaCode is in the list.